The Daikin base class and its subclasses no longer agree. The DSIOT and cloud units refer to shared mode, fan and swing words that the base class does not define. They also override a console setter and a link-release hook under names the base does not offer, so the subclasses cannot build against it. The base class should own these shared words and the DSIOT protocol keys, and it should offer an overridable console setter and release hook under clear names. That way every unit kind uses the same labels and the host can drop a unit's device link the same way for any kind.

The base class today exposes `set_onConsole` as its virtual console setter and has no virtual way to release what a unit holds. The DSIOT subclass overrides a parameterless release method and a one-argument console method under an unclear name that matches nothing in the base. Its `cDsiotBlock` table is keyed on `DaikinUnit.cModeAuto` and the other mode words, and its fan decoding returns `DaikinUnit.cFanAuto`. The cloud unit now maps its keys to `cModeAuto`, `cFanAuto` and `cSwingOff`. None of these names exists in the base, so the fix is to define them there and not to keep repeating string literals in each subclass.

I add the mode words as `const` strings because they are used as switch case labels. I add `cFanAuto` and `cSwingOff` next to them. Their values have to match the entries already in `cModes`, `cFans` and `cSwings` exactly, or the lookups against those lists will fail. `cModeAuto` and `cFanAuto` are both "Auto", which is fine because they belong to different lists. I put the classic-reply outcome keys and the DSIOT tree keys and node names in the base too, so each protocol subclass reads the same spelling. `hexBit` has to be `static readonly`, because an array cannot be `const`. I rename `set_onConsole` to `setConsole` and add a virtual `muffle()`. Its default does nothing except write a console line when `onConsole` is set, because a unit with no link has nothing to release. The DSIOT override takes `_lock` and clears `dsiotHttp`, and after that `dsiotPost` returns null.

Callers of `set_onConsole` in other files probably still need to be renamed, and the project has to be searched for them. Tests should check that each new mode, fan and swing constant is contained in its list. They should check that the base `muffle()` does not throw when `onConsole` is null. For DSIOT, they should check that `setConsole` reaches the live HTTP object, and that after `muffle()` a post returns null until `dsiotLink` runs again.